The dictionary-loading branch of the JSON persistence code is hard to read and easy to get wrong. Its local names don't match what they hold. The key type is called a "value type". The value type has a misspelled "ElemtType" name. The loop variable for each key/value pair node is called as if it were just a value. A comment is needed to explain which generic argument is which. I want the names to say plainly what each thing is, so that the next person editing dictionary deserialization doesn't mix up keys and values. Behaviour must stay exactly the same.

The code reads the property's generic arguments and builds a matching Dictionary instance. It then loops over the child JSON array. For each pair node it builds a key with InstanciateValue from the DICTIONARY_KEY_IDENTIFIER entry. For the DICTIONARY_VALUE_IDENTIFIER entry it either updates an existing BasePersistable in place with FromJson or instantiates a fresh value. The logic is right, but the naming is not. Generic argument 0 goes into dictionaryValueType, even though it is the key type. Argument 1 goes into dictionaryValueElemtType. Each array item is called dictionaryValue, so dictionaryValue[DICTIONARY_KEY_IDENTIFIER] reads as indexing a value for its key. The explanatory comment exists only to make up for this.

I will rename argument 0 to dictionaryKeyType and argument 1 to dictionaryValueType, and call the loop variable pairNode. With names that describe themselves, the comment about argument order is no longer needed, so I'll drop it. I considered keeping the old names and expanding the comment instead. That leaves the misleading identifiers at every use site, which is where mistakes actually happen. Reusing the name dictionaryValueType for a different meaning needs care: every former use of the old key meaning and every use of the old value-element meaning has to be switched at the same time. That covers the MakeGenericType call, the key InstanciateValue, the IsAssignableFrom check, and both value InstanciateValue calls. Otherwise keys and values would silently swap types.

This is a local-variable rename inside one method, so nothing outside it should be affected. A test should round-trip a dictionary whose key and value types differ, for example an int-keyed map of strings, so that a swapped type would fail. It should also check that an existing BasePersistable value under a matching key is still updated through FromJson and not replaced.